The data-access helpers that the script builder form calls have names like ev, ew and rg that say nothing about what they do. Worse, each of ev and ew covers two unrelated jobs depending on argument count: running SQL against the server, and building a script entry for a folder or a check item. A reader can't tell whether a given call hits the database or only builds text, and picking the wrong overload is easy. Each helper should have a name that states its purpose, and the behaviour and signatures of the form's queries should stay the same.

Today the form's check routine goes through ConnectionState in several shapes. For check type 0 it calls ev with a query and a ref error string, which runs the query and returns the first column of the first row. For type 1 it calls ev with the constructed query, a folder name and two dates, which runs a script with @FolderName, @StartDate and @EndDate bound and returns a DataSet. For type 3 it calls rg, which runs a script with no parameters. The log-update and cleanup methods call ew with a single string to run commands, and UpdateTotalLog chains the boolean result into bDone. The query builders call ev and ew with five arguments. Those calls don't touch the server at all. They return entry text, and per the field comment they queue values in entryParameters for the next command.

The problem is purely naming. ev means "execute scalar", "execute script with folder and dates" or "build folder entry" depending on arity. ew means either "execute non-query" or "build check item entry". The five-argument forms of ev and ew share the exact same parameter list, so nothing but the letter separates a folder entry from a check item entry. In this file that distinction already varies from call to call: BuildCheckQuery and the two fixed entries in the rule query use the check-item form, while the dictionary loops use the folder form.

I'll rename each overload to what it does: ExecuteScalar, ExecuteScript (covering both the parameterised and the plain script runners, since they return the same DataSet shape), ExecuteNonQuery, FolderEntry and CheckItemEntry. I'm keeping every signature and body as is, so each call site maps one-to-one onto the method it already resolved to. I considered keeping the short names as obsolete forwarding aliases. That would leave the ambiguity in place for anyone who keeps using them, and the goal is to get rid of it. I also considered merging the two entry builders into one method with a kind argument. That changes signatures and moves more code than a rename needs.

The main risk is mapping a call to the wrong new name. For every five-argument call I have to check which letter it used. Today ev means FolderEntry and ew means CheckItemEntry, and swapping them would silently change which key the entry is built under, FolderKey or CheckItem. For the runners, the one-argument ExecuteScript and the four-argument overload differ clearly in arity, and ExecuteScalar has a ref parameter, so overload resolution stays unambiguous. __objCheckValue still receives an object from ExecuteScalar and a DataSet from ExecuteScript, as it does now. The order of entry building and execution also has to stay as it is, because the queued entry parameters bind to whatever command runs next.

Outside this form, the XML comment on entryParameters names ev and ew and needs to be updated to the new names. Other callers of these helpers elsewhere in the project probably exist. I'll search for them and update them in the same pass so the build stays consistent.

A test should pin down that behaviour is unchanged. A script from BuildCheckQuery should still use the CheckItem key. The dictionary-driven entries should still use FolderKey. ExecuteNonQuery should still return false on failure so that bDone keeps recording whether both commands in UpdateTotalLog succeeded. ExecuteScalar should still leave the error text in the ref argument when a query fails, which __strCheckError then copies.